The form setup code carries redundant explicit casts and conversions, such as casting controls to Control before adding them to Controls. They add noise and make the designer code harder to read and maintain. The code should be tidied to plain idiomatic C# with behaviour unchanged.

In the LocaisEdicao initialization, each of btnEXCLUIR, Button1, eNome and Label1 is cast to System.Windows.Forms.Control before it goes into this.Controls.Add. All four are form controls, so the compiler already converts them implicitly to Control and the casts do nothing. The same pattern shows up elsewhere: the same cast in the LocaisLista form, ToString() called on values that are already strings, a (TextBoxBase)(object) double cast, and a decimal literal cast to double. I'm fixing these together rather than one file at a time so the codebase reads consistently.

The safest fix is just to drop the casts. Wrapping the adds in a helper or switching to AddRange would change more than I need to. Removing an upcast can't change which overload is chosen, since Add takes a Control. Control order, Menu, MinimizeBox and the ControlHelper.set_Name call all stay as they are. A check should confirm the project still compiles and that the form shows the same four controls in the same z-order.